New tweets never produce a desktop notice: the notify call does nothing, and there is no way to switch notices on or off. I want a small popup at the bottom right that lists new tweets, newest first, and closes by itself. I also want a setting in the settings window to turn it on or off, and that setting should be remembered between runs.

This settings file saves, commits and loads each section in turn: Timeline, Group, Accounts, List and UserGroup. Right now NotifyTweet has an empty body, and nothing stores a notify preference. The settings window needs a checkbox bound to AXSetting.Notify.DoNotify. For that value to last between runs, the Notify section must go through the same three steps as the others. I'm adding AXSetting.Notify next to Group in Save, Commit and Load rather than writing a separate file or keeping its own persistence. That way it follows the existing pattern. The ordering is probably not significant, but I keep it consistent across all three methods.

Edge case: older settings files have no Notify element. Load needs to handle that gracefully, probably by falling back to a default. That behaviour still needs a look in the section class. A test should round-trip DoNotify through Save and Load. It should also load a file that has no Notify data and check that nothing throws.